The grid gives a host no public way to make a column-header click sort by that column, or to keep the sort already set on other columns when a header is clicked. Hosts need to set both behaviours as AutoSort and AutoSortMultipleColumns.

Header-click sorting depends on two pieces of state, m_autoSort and m_autoSortMultipleColumns, which nothing outside the class can set. I still need to check where they are declared, what they default to, and how the header-click handling reads them. I am exposing them as plain read/write Boolean properties. That matches the Get/Set style of the neighbouring properties, and hosts can set them in the designer or in code, which a method call would not allow.

Setting a property only stores the value. It does not re-sort the grid right away, so the next header click picks up the change. AutoSortMultipleColumns probably matters only while AutoSort is on. Tests should cover three cases. With AutoSort on, a header click sorts by that column. With AutoSortMultipleColumns also on, the earlier column sorts stay in SortOrder. With AutoSort off, a click leaves the sort unchanged.